When this "restart from the first episode" flow runs, it looks up the drama from the device's package name instead of the drama actually being played. The wrong drama can restart, or none is found. It should restart the drama the player is currently in.

Right now the callback finds the drama master data by calling MasterDataManager.Instance.GetDramaMasterData(DeviceUtil.GetPakcageName()). It does this once up front, to get the first episode, and again after loading finishes, just before RequestGameStart. That only works when the app package maps to exactly one drama. If the build hosts several dramas, or the package name doesn't match a drama ID, the flow picks up the wrong data or none. GameManager.Instance already holds LoadedDramaData, the drama that is currently being played, so I'll use that as the source.

For the re-fetch after loading, I'll key the lookup on dramaMasterData.DramaId instead of the package name. That still refreshes the data from the master manager but keeps it on the same drama. A test should check that, with a loaded drama whose ID differs from the package name, the restart starts that drama's first episode. It's probably worth checking what happens if LoadedDramaData could be null at this point.